Several fields in the main game class have names that say nothing about their purpose: fcontrols, watch1, watch2 and telemetry. The camera's starting distance is also a bare number in a field initializer. Anyone reading the debounce logic, the controls overlay or the Models-view eye-separation and intensity adjustments has to trace each use to learn what these values mean. I want them renamed so the code reads on its own, with no change to behaviour. The tests that read the stereo values by field name must keep passing.

The game class keeps four pieces of state under opaque names. fcontrols records whether the controls overlay is up. ShowControls sets it when it saves cstate into pstate and switches to State.Controls, and HideControls clears it when it restores pstate. watch1 holds the clock value of the last stereo toggle on X, and the gamepad path checks clock - watch1 > 120 against it. watch2 does the same job for the left-shoulder music toggle, with a 30-tick window. telemetry is a Vector2 whose X is the eye separation passed to DrawScene for each eye, and whose Y is the anaglyph Intensity sent to the effect. "Telemetry" suggests measurement, but these are user-tuned stereo settings. The initial cameraDistance of 2000 is a magic number.

The fix is a pure rename. fcontrols becomes controlsShown, watch1 becomes lastStereoToggle, watch2 becomes lastMusicToggle, and telemetry becomes stereoSettings. I considered splitting telemetry into two floats, one for separation and one for intensity. That is clearer still, but the tests read the value as a single Vector2 by field name, and splitting it would grow the change beyond naming. For the camera, I'll pull 2000 into a named constant, CameraDefaultDistance, and initialise cameraDistance from it. The value stays 2000.

Comments have to follow the names, or they will point at fields that no longer exist. That covers the clock-wrap comment in Update, the comment above the Y-hold block that explains why holding Y doesn't overwrite pstate, and the long comment on operator precedence in the X-toggle condition. I'll reflow those comments where the longer names push past the line width. I won't change any condition.

I need to keep existing behaviour exactly, including parts that look odd. On clock wrap only the stereo timestamp is reset, and the music timestamp is left as it is. In the X condition, && binds tighter than ||, so the 120-tick wait applies only to the gamepad button. Both stay as they are, because this work is about naming. Mixing a logic change into a rename would make either one hard to review.

The bigger risk is outside this file. The tests reach private fields through play.Get<Vector2>("telemetry"), which looks fields up by string. The compiler won't catch a stale name there; the lookup will fail only when the test runs. Those strings need to become "stereoSettings". I should also search the test project, and probably any other helper code, for string uses of "fcontrols", "watch1" and "watch2", in case something inspects the overlay or debounce state the same way. Any reference to the literal 2000 as the camera default in tests also needs a look.

To check the result, the existing Models-view test should pass unchanged apart from the field name. It holds D-pad left until the separation clamps at 15. It then holds right and expects a value within 16 to 45. It holds up until Intensity reaches 1 and checks that the effect parameter matches, then holds down until both reach 0.35. That is exactly the behaviour the rename must not touch, so it is the main guard. If I want extra cover, a test could confirm that holding Y enters and leaves State.Controls and returns to the previous state. Another could confirm that the X and left-shoulder toggles still respect their tick windows. Those would hold the debounce and overlay behaviour steady under the new names.